A step whose children include an action with a negative time never ends. That action never starts, so the step keeps waiting for it and the game hangs. Such actions should not hold the step, and a test should pin this down.

In ActionGameCoreStep the end check starts cnt at the number of actions and takes one off for every action whose startFlag is false, as if it were still to start. An action with a negative animTime never starts, so it lowers cnt forever. cnt then stays below the length, and isRunProcess never drops. The fix in that loop is to count an unstarted action only when its animTime is 0 or more. I am also storing the coroutine from StartCoroutine(RunProcess()) in m_execute in ActionGameCore. The test needs a step with two child ActionGameCoreData: one timed and one left at its default, which is probably negative.

m_animTime has no setter, so the test must set it the way a prefab would. Play already has GetField, a reflection reader for a field. I am adding a matching SetField beside it. Using the same binding flags means private serialized fields can be written, as they can be read. The test then sets the timed action to 0, runs the step, and checks two things: isRunProcess turns false within 2 seconds, and the timed action did start.